The test helper that fills the registration form takes an optional code argument that overrides the image code, but no test seems to need it. It should always fill the code the way a person would, so the helper stays simple and its purpose clear.

Right now FilledForm accepts an optional code string. It fills Secuimg with that value when one is given, and otherwise with the session's randomStr value. The helper's own summary says it reads the code from the picture as a person does. The override works against that description and adds a path the tests probably never take. I want to drop the parameter and always use the session value, cast to string as before.

Before removing it, I need to check every caller of FilledForm in the project. If any test passes a code, for example to send a wrong value, it will stop compiling. That case would need its own handling, such as changing form["Secuimg"] after the call. The other fields, the jpeg content-type assertion and Button1 stay as they are. Existing tests should still pass unchanged and show that a correctly read code lets registration go through.